In the RunUpDown profile code, the method that writes the run-up/down widget's status metadata keeps the widget's metadata path in a local variable called `text`. That name says nothing about what the value is. It is built from the GUI path plus the time-data-widget segment and the widget key, and then used as the prefix for about a dozen element keys. Readers have to trace the concatenation to see what each key points at. The variable should have a name that says it is the widget's path. Behaviour and the written metadata must stay exactly the same.

The method fetches the status metadata document for the container. It builds a path from `data.MetaDataGuiPath`, appends ".TimeDataWidgets" and then ".Rud", and keeps the result in `text`. It then sets a series of elements under that prefix: UI type name and version, priority, order, name, unit id, value range from the first `NumericScalarSource`, speed range from `SpeedLimitMin`/`SpeedLimitMax`, and finally the ".Data.DS" data source built from block 64. The document is only stored back through `ProfileHelper.SetStatusMetaData` at the end. There is no functional problem. The issue is the name: `text` is as generic as a string variable name gets, and every key in the block is read relative to it.

I'm renaming it to `widgetPath`, because the value is the path of this widget's node in the GUI metadata. I considered the alternatives the code suggests. Folding the two concatenations into one expression would change the shape of the code. So would adding a small helper that prefixes keys. Neither is needed just to make the meaning clear, and either one would widen the change beyond a rename. I keep the two-step build (base plus ".TimeDataWidgets", then += ".Rud") as it is, so the resulting string is identical.

The rename must cover every use in the method, including the last ".Data.DS" line. I leave the comments alone; they describe the fetch/store behaviour and the block 64 versus block 65 detail, and they stay accurate. The variable is local, so nothing outside the method is affected, and no other file needs to change. A new name could clash with another local or a field in the same scope. I'll check that `widgetPath` isn't already in use in the surrounding method or class so it doesn't shadow anything.

Nothing observable changes, so a test doesn't need new assertions. If a test already covers this method, or if I add one, it should check the full set of keys under MetaDataGuiPath + ".TimeDataWidgets.Rud" and their values. That includes the "RunUpDown" type name, version 1, priority 2, order 10, the empty name, unit id and range values from the numeric source, the speed limits, and the data source for block 64 with this channel's number. It should confirm the stored metadata matches before and after the rename.